The invoice export code still reads venue settings and shared table names through the old GarletorCache class, while the rest of the BelraBex export layer is moving to the renamed shared cache, SdlCache. Leaving these references behind means the module either fails to build or reads venue state from a different place than the code that saves it. All reads should go through the same cache as the surrounding code. Export behaviour must stay exactly as it is: summary posting, the cash-sale fallback, GL grouping, revenue-centre mapping and error logging.

This method builds the invoice export records. It resolves the shared SdAccounts and SdContacts table names through GarletorCache.GetSharedTableName and builds the invoice header query. For each invoice it picks the customer ID and Guid. It then builds line queries that either average prices back from totals or group by unit price, and it attaches revenue-centre details. Several of these decisions read GarletorCache.ActiveVenue: PostSummary, PastelGuestControlID, PastelDebtorControlGuid, PastelCashSaleID, PastelCashSaleGuid and MapRevCentres. The catch block logs against ActiveVenue.VenueID, and the empty-Guid check goes through GarletorCache.GuidIsNullOrEmpty.

The need comes from the cache moving to the name SdlCache. The payment export, the supplier-post response handling and the invoice builder are being switched over together. The supplier-post response handling writes to ActiveVenue: it sets PastelGuestControlID, PastelDepositID and PastelCashSaleID and then calls saveVenueDetail. One of them carries a comment about updating the same instance on save. This method reads those same fields. If it kept a separate path to the venue object, the values an earlier step just stored might not be the ones this query sees. So every read here has to go through the same cache as the writers.

I could keep GarletorCache as a thin forwarding wrapper so this file needs no edit. I'd rather not. That leaves two names for one piece of shared state, and it invites new code to pick either. It also makes it easy to miss a member the wrapper forgets to forward, such as GuidIsNullOrEmpty. A straight rename of every reference is mechanical, and the compiler tells me when I have missed one. So I replace each GarletorCache member access with the SdlCache equivalent, with the same member names and no change in logic.

I have to be careful about what does not change. The SQL still names the tables GarletorPastelMappings, GarletorGLCodes, SdInvoices and SdTransactions. Those are database objects, not the C# class, so they stay. The same applies to the GarletorTableNames enum and GarletorSageCoreConstants used in the payment code, and to LordaliaLogType in the logging calls. The customer logic must behave exactly as before. When PostSummary is on and column 8 has an ID above zero, both the ID and the Guid switch to the guest and debtor control values. After that, the cash-sale fallback checks the ID (at or below zero) and the Guid (null or empty) independently, so one can still come from a mapping and the other from the fallback. The GROUP BY adds UnitPrice and Tax1 only when PostSummary is off. Revenue-centre columns are written only when lPosRevenueId is above zero and MapRevCentres is set.

Beyond the files already switching over, I still need to search the project for any remaining GarletorCache references and convert them the same way. I also need to check that SdlCache exposes every member used here, including GuidIsNullOrEmpty, ActiveVenueFromDB and GetSharedTableName, with the same signatures.

Tests should pin down that export output is identical before and after. Run the invoice export for a venue with PostSummary off and then on, and compare the grouped lines and averaged prices. Cover an invoice with a contact under summary posting, which should get the guest control ID and debtor Guid. Cover an invoice with no mapping, which should get the cash-sale ID and Guid. Cover a case with a mapped ID but an empty Guid, which should get a mixed result. Check that revenue-centre fields appear only when MapRevCentres is set. Finally, force a query failure and confirm the method returns false with the message and logs against the active venue's ID.